The sketch module's view model no longer builds against the updated sketch, toolbar and GarnoRix/localization APIs. It still reads the tiles service from the page model under its old name and calls RestrictImageLayerBounds with only width and height. It also builds the tools toolbar item with an argument name the constructor no longer accepts. The module needs to compile and behave as before with these APIs, so the sketch drawing screen keeps working. When the image is updated, its layer bounds must still be restricted correctly.

In SetModel the view model hands SketchViewViewModel a set of page-model members. One of them is Model.ZalvalixTilesService, and the page model now exposes that service as DistoTilesService. UpdateImage calls _sketchViewViewModel.RestrictImageLayerBounds(imageWidth, imageHeight) and then Model.UpdateImageLayer. The restrict method now takes two more boolean arguments. The tools toolbar item passes its icon as imageResource, but the ToolbarImageTextItemViewModel constructor now names that parameter resourceId. None of these call sites compile as they stand.

Most of the fix is renaming. I switch to Model.DistoTilesService and to the named argument resourceId, keeping position 2, the "sketch.draw.button.tools" text id and the "ic_image_edit" image. For RestrictImageLayerBounds I pass true for both new flags. I have inferred that from the method's new shape. It is probably the full restriction this call made before the extra flags existed, but I should confirm what each flag controls and that true, true really matches the old behaviour. Other call sites may want different values, but UpdateImage is a fresh image load and should get the whole restriction. Types used in this file also appear to have moved, so I import Zalvalix.DataModel.GarnoRix and Zalvalix.DataModel.Localization. It is worth checking which symbols actually resolve through them.

Related files shift with this: device connection-state comparisons now cast to int, and GetLocalizedText now takes an array of arguments. I should look for any other part of this file that uses those APIs. A test should pin down that UpdateImage restricts the image layer bounds for the given width and height and then updates the page model's image layer. It should also check that the tools item still shows the expected icon and text at position 2.